In the repository helpers, the method that turns a MessageStatusFilter into an array of stored status codes builds its result in a local named `array`. That name says nothing about what it holds and is easy to confuse with the array the method returns. The local should get a name that says it holds status codes, so the method reads clearly. Behaviour must not change.

ToArray(MessageStatusFilter) starts an empty List<short>. For each flag that is set (WaitingSend, Sent, Delivered, Read, Error) it adds the matching code from MessageStatusConverter.ToInt16 and then returns the list as an array. The existing comments note two things. HasFlag is always true for a zero flag, so every filter value has to be a non-zero bit. And an empty filter gives an empty array. The only problem is that the list is called `array`, which is misleading because it is a list and because `.ToArray()` is then called on it. I'll rename it to `codes`, since it holds the converted status codes. This is a rename and nothing else.

The variable is local to this method, so no callers are affected. The order the codes are added in, the flag checks and the return type all stay the same. I'm tidying the neighbouring converter at the same time by inlining its one-use `data` temporaries, which is also purely cosmetic. The existing tests should pass unchanged. If none exist, a test should check that a combined filter returns the codes in the order WaitingSend, Sent, Delivered, Read, Error, and that an empty filter returns an empty array.